Tapping an EOB in the Quick Access list can fail while its URL is built in the background. When that happens, hiding the busy bar and showing the error dialog happen off the UI thread. This can go wrong or crash. Failures should be reported reliably on screen.

The tap handler clears the selection and then starts a Task.Run that builds the EOB URL. If anything throws there, for example an item that is not a PlanDocument, the outer catch sets BusyBarVisibility to false. Then, if IsConnectedToInternet() is true, it calls ExceptionDisplay with "Error occured while viewing EOB.". All of that runs on the thread-pool thread. Changing a bound property and showing a dialog from there is wrong in Xamarin.Forms and can throw or be ignored. I will wrap the whole catch body in Device.BeginInvokeOnMainThread and keep the online-only check inside it.

I am not moving the whole handler onto the main thread, as the plans-list tap does now. The URL work should stay off the UI thread. Only the error reporting needs marshalling. The comment saying an empty selection gets caught is probably stale. An empty selection is handled by the early return before the Task starts, so I will drop that part. The success path inside the try probably already marshals its own UI updates, but that still needs a look. A test should throw inside the task and check that the busy bar is hidden and the dialog is shown on the main thread, and only when online.